The result screens' menu puts the default-view Dashboard/3D switch straight under the menu object. On the real screens that switch lives in a default-screen part of the menu. The rebuilt scenes and the test should use that layout, so taps on the 3D option reach the right object.

Today ResultMenu builds the On/Mute, Manual/Auto and Dashboard/3D groups all under the menu GameObject. The result test therefore taps "SwingOKManageObjectScript/MemuObject/3DMode_Dashboard/3D". The result screens' scripts (SwingOKManageObjectScript, the video-capture variant, SwingAnalyseManageObjectScript and SwingAnalysisManageObject) expose a defaultScreenObject that holds the default-view part. The scenes should put 3DMode_Dashboard there, not beside the other switches.

I'm passing defaultScreenObject into ResultMenu as an extra parameter. Looking the object up by name inside the menu would hide a missing field. I'm also updating all four scene builders. In the doc comment I note that some screens have no title, since Swing_OK_Ball passes null.

The test tap path becomes MemuObject/defaultScreenObject/3DMode_Dashboard/3D. The test should still show that the later swing opens Swing_OK_Line and that a second .done file appears. The earlier check, where Checked("3DMode_Dashboard/Dashboard") passes, still matches by the short name. That probably needs a look to confirm it finds the nested checkbox.